Pull-to-refresh on the permissions screen, and on most other list screens, stops its spinner at once, before the data has loaded. Applying a year/period filter on the permissions list does the same. The refresh indicator should stay visible until loading finishes. Users get no feedback during slow network calls. Also, the "no permissions" notice on the permissions screen stays visible after a successful reload.

Right now LoadPermisos and LoadFiltroPermisos are declared async void. Refresh and Filter set IsRefreshing to true, call the loader, and set it back to false. Since an async void method cannot be awaited, control comes back at the loader's first await, before the service responds. IsRefreshing therefore flips back to false almost at once. The same pattern runs through the other view models: LoadAccesos, LoadRoles, LoadAniosCarrera, LoadModulo, LOADCLINICA, loadRequisitos, LoadComplementos and the rest. I'll fix them all the same way. Each loader becomes async Task and is awaited inside Refresh or Filter. Those two become async void because RelayCommand needs a void-returning Action, so the void boundary sits only at the command handler. Constructors that call the loaders without awaiting still compile; they just fire and forget as before.

One cost: an exception in a loader now reaches the async void Refresh instead of being thrown from the async void loader, so it still needs a look. Separately, once a load of permissions succeeds I'll set IsVisiblePermiso to false before ReloadPermisos. That way a stale empty-state flag gets cleared, and the count check afterward can turn it back on. A test should check that IsRefreshing stays true until the awaited load completes.